MainForm has no usable constructor, so it cannot be opened or tested. Opening it should build its menus and controls, set up the renderer state, and give a histogram window over intensities 0..4095. The transfer-function scales should follow the histogram panel as the maximised window grows under Mono.

MainForm declares its fields, such as tpExists and threadStatus, and has a Dispose override, but nothing builds the form. That means nothing calls InitializeComponent and nothing creates V, camera, light, material, volumeRenderer, renderTarget or bm. I am adding a constructor that does this. It reads the render resolution from NUDWidth and NUDHeight and sizes the RenderTarget from them. bm starts as a 1×1 placeholder. The tbMin and tbMax trackbars get a maximum of 4095, and tbMax starts at 4095, so the window spans all intensities.

Next comes the scaling. MainForm_Resize probably sets Config.scaleX and Config.scaleY from panelHist. Calling it once in the constructor is not enough. Under Mono, the form's Resize fires before the anchored panels are resized, so the values it computes are stale. Layout fires after that, so I also hook MainForm_Resize to Layout. A test should pin two things. First, the trackbar ranges right after construction. Second, after showing the form and pumping events, that scaleX equals 4095/panelHist.Width and scaleY equals 255/panelHist.Height.